The payments source file carries a pile of using directives that nothing in it refers to. They come from task, settings, cash-service, Sbermarket, security, WPF and passport namespaces. They clutter the header, hide the file's real dependencies, and tie it to assemblies it does not need. The file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

The file lives in DRADELIN.Base.Payments. It imports Tortalor.Aquilon2.Core.Task, DRADELIN.Base.Settings, DRADELIN.Base.CashServices, OBBELOR.Libs.Services.Tasks.Requests, and a static import of OBBELOR.Libs.Services.Tasks.BaseTask. It also pulls in the TasksService namespace, Sbermarket, Tortalor.Aquilon2.Secure, DRADELIN.Base.WPF.Utils.Tasks and DRADELIN.Base.Passports. As far as I can tell the body uses none of these. The same cleanup is going through sibling files, such as the payments processor and the SMS processor, so I am trimming this header in the same way. I am keeping the directives the code does rely on: Core, the contract, operation and request namespaces, SqlClient, the JSON libraries, Transactions, Services.Tasks, Exceptions and Payments.Processor.

The risky ones are the static BaseTask import and any extension-method namespaces. Dropping a static import can quietly break an unqualified member call, and losing an extension namespace can break a call that resolves by extension. So I still need to check that nothing in the file uses BaseTask members without qualifying them, and that no extension method comes from Sbermarket, Secure or the WPF utilities. Behaviour cannot change. The real check is a clean build of the project with no new errors or ambiguity warnings, plus the existing payment tests passing unchanged.